The print job type for forms should become a plain class instead of a record, with its image lookup fixed once it is built. The form designer's preview must keep working afterward: it still has to show the designer's own images and keep every other print setting.

In the form designer preview, the callback passed to FormularVorschau.ZeigenAsync builds the print job through Formulardruck.VorlageDruckAsync. It then uses a `with` expression to swap in a Bild lookup that reads from the designer's `bilder` dictionary, keyed by the trimmed name. Once FormularDruck is a sealed class and Bild has only a getter, that `with` no longer compiles. A copy made with `with` probably also carried over state that is meant to belong to one print run, such as Hinweise.

I will await the job, then build a fresh FormularDruck from its Formulare and Nachschlag, with the designer's lookup as the image function. I will set Vorlage, VorlageName, Exemplare, AlsPdf and Briefpapier by hand. The risk is any init property I forget, so I still need to check the class for others and decide whether each one should carry over. A test should confirm that the preview shows the designer's unsaved images and keeps the template, copies, PDF flag and letterhead.